On the main page, when a work day is active and the current work-day state is 4, the controls meant for that state never show. Only state 3 is handled. Also, the page's timer keeps running after logging out or pull-to-refresh rebuilds the page. Both states should show their controls, and the timer should stop when the page is left.

The visibility block tests `if (workDay)` and then `else if (workDay)`. The second condition is the same as the first, so it can never be reached. When `AppService.CurrentWorkDay` is 4, control enters the first branch, the inner check for 3 fails, and nothing is shown. I am moving the state number into each outer condition, so 3 and 4 each reach their own branch. The inner checks become redundant but do no harm, so I am keeping the edit small. If `workDay` is true and the state is neither 3 nor 4, neither branch runs, just as before.

Logout and `RefreshView_Refreshing` both replace `MainPage` without stopping `timer`. Its callbacks probably keep firing against a page that is no longer shown. Refresh makes a new `MainPage`, so timers likely pile up with each pull. Before swapping the page, I stop and dispose the timer and set it to null. I use null-conditional calls so this works even if the timer was never started. Other places that navigate away may need the same cleanup, which I still need to check. Tests should confirm that state 4 shows its control, and that no timer callback fires after logout or refresh.